The Flexi sales report should add up every topup a dealer made in the period. Today the report test only gives each dealer a single sale, so a wrong per-dealer total would go unnoticed. Cover a dealer with more than one topup.

FlexiSalesReportTotalsPerDealerAndPrints opens the account, saves a printer, taps Reports and reads the rows back through ReportRows. It expects the dealers "Ahmad Trading", "Kedai Telefon Ali" and "Raju Telco" with totals of 60, 0 and 5, and a profit of 1.80 for the first. Raju Telco's 5 probably comes from a single seeded topup. With one sale, a report that keeps only one row per dealer, such as the first or the last, gives the same answer as one that sums them, so the test cannot tell the two apart.

I'll add a second topup before the account opens. It goes through Server.State.AddTopup while holding the Server.State.Sync lock, so it does not race the running server. It is for user D1004, which is probably Raju Telco since that total moves from 5 to 10, on 2024-03-05, amount 5, product MAXIS5 looked up with FindProduct. The date needs checking against the report's date range, or the new sale would be filtered out. The other totals, the row order and Ahmad Trading's profit should stay the same, which also shows the extra row does not leak into another dealer.